In the approval workflow's approve logic, the local variable named `nextOrder` actually holds the Order of the step being approved right now, not the next one. The misleading name makes the completion check and next-step lookup confusing to read and easy to break. Rename it to reflect its meaning, with no change in behavior.

In `ApprovalWorkflowManager`, the approve path assigns `stateToApproval.Order` to a variable called `nextOrder`. The comment just above already says this is the current step's Order and that the next step is the smallest Order greater than it. The variable is used twice. First, `isCompleted` compares it with `wd.Steps.Max(x => x.Order)`, so approving the step with the highest Order finishes the process. Second, the next state is picked as the first step, by ascending Order, whose Order is strictly greater than it. Both uses treat the value as the current Order, so the name works against the code and invites someone to "fix" the comparison into a real bug.

I'm renaming it to `currentOrder` and updating both uses. I'm not trying to precompute the real next order instead, because the final step has no next step and the `isCompleted` check needs the current value. Behavior doesn't change, so existing approval tests should pass as they are. One test worth pinning: with orders 1, 2 and 3, approving step 2 moves to step 3, and approving step 3 completes the process.